When the history figures are built from several days, in both the Stunde and the Tag layout, only the warning and not-good measurement counts add up across the days. Every other history field shows only the last day fetched: totals, real amounts, the good and not-good counts for tolerance, acceptance, scrap and plausibility, and the individual-value counts. The history totals are therefore wrong and do not agree with each other. With add set, every history field should sum across the requested windows, as the actual values already do. The comments should then describe that single behaviour.

Today getAllValuesFromNodeJson copies the result fields of the first data set into the machine's result tree. With time set to "ACT" and add true, every field adds to the current value. The "HIST" branch does not behave that way. For almost every case, 10052, 10054, 10056, 10058, 10030, 10005-area amounts, 10006, 10008, the acceptance, scrap and plausibility pairs, and the individual-value cases 10066 through 10078, both arms of the `if (!add)` test assign the incoming value. The add flag does nothing there, and the last window overwrites the earlier ones. According to the existing comments, only measurementsWarning (10031) and measurementsNotGood really sum.

The callers use add for exactly this accumulation. In the Stunde branch the D-3 history result is passed with add true so that it merges with the D-2 history. The Tag branch does the same for the later days on top of D-3. The caller comments describe the current state as a design, saying other fields "take the last window's value". I don't think anyone wants that. It is probably a copy-paste slip: the else arms are literally the same statement as the if arms. The result is that history totals can disagree with their parts. For example, measurementsAmount could show one day while warning and not-good show several.

The fix is to make every HIST else arm use += so it mirrors the ACT branch and the two cases that already work. I could instead drop the add parameter for HIST and accumulate in the callers. That would mean touching both call sites and duplicating the field mapping, though, while the switch already carries the flag. Another route is to document the current mixed behaviour more clearly. That would leave the history numbers wrong, so I won't do it. Once everything sums, the field-specific comments go away. These are the note on 10052 about both arms assigning and the note on 10031 about being one of only two summing fields. The method summary changes to say that add adds to the current value for both targets. The two caller comments should say that later days are added to the earlier history values.

Edge cases: the first window for a field has to be written with add false, or the sum will include whatever was in history before. I believe the callers do this for the first day, but I should check that each HIST sequence starts with a non-add call. If a later window brings a field code that the first window lacked, the node gets created just before the +=. I also need to check the type of history and Value. If they are nullable numerics, += on a null history yields null, not the incoming value. That would matter when a field first appears in an add call. The null-guard lines that create missing NodeResultsValues objects stay as they are.

Nothing outside this method and its two call-site comments should need to change. Still, anything that reads the history values and assumed "last day" semantics for amounts should get a quick look. One example is a percentage computed from history totals.

A test should feed two HIST results for the same machine, the first with add false and the second with add true. It should assert that each listed field's history equals the sum, covering at least one field from each group: amounts, tolerance, measurements and individual values. It should also confirm that warning and not-good still sum, and that a single non-add call still overwrites.